The quote cards in the sale quotation view show no artwork on their small corner buttons for adding to favourites (自选), opening details and opening the quote. The buttons should show the skin's card-button image in both the normal and hover states, so users can see and find them and they match the current skin.

Right now, when the cards are built for each CommDataResultCollectionVO, I set the commodity name, the Tag and TopRightState, which comes from whether the commodity is in myCommodityIDs. I never set anything for the corner buttons. QuoteCardHQ has background and mouse-move image properties for three buttons: TopLeft, TopLeftDetail and TopLeftPopHQ. Since these are never given a value, the buttons probably draw blank. The comment calls the spot the top-right corner, but the properties are named TopLeft, and I only follow those names.

I will load a single Bitmap from CommonMemoryData.GetInstance().SkinColorURL plus "Image/QuoteCardButton.png" once, before the loop, and give that same instance to all six properties on every card. Loading it inside the loop would open the file again for each card. That needs System.Drawing. One edge case is that a missing file makes the Bitmap constructor throw. I should check that every skin folder has this image. I also need to confirm that the cards do not dispose the shared image. A test should check that every card gets a non-null image in all six slots and that TopRightState still follows myCommodityIDs.